Nothing in the DWARF tests checks the symbol collection and index cache end to end against a real ELF file. Today a regression in building symbols from `arm-dwarf4.elf`, in saving and reloading them, or in reloading a saved index cache when `.text` sits at a different address could go unnoticed. I want a test that builds both from the sample file and checks lookups against known `readelf` values. It should confirm that a cache saved with one stamp will not load under another, and that relocation moves symbols, ranges and frame entries while leaving data alone.

The existing tests in this class open sample ELF files through `Open` and check individual DWARF decoding results, such as location expressions like "*(r13+0)" with their frame-base requirement. No test yet exercises the higher-level pipeline: building a `SymbolCollection`, serializing it with `Save`/`Load` through binary writers and readers, and building a `DwarfIndexCache` from it. That cache is also saved, reloaded and relocated. Those paths hold most of the state a debugger depends on, so a silent break there is costly. I'll add one test that walks through the whole pipeline on `arm-dwarf4.elf`.

For the symbol collection, I check that the single compilation unit reports "/src/sample.c" and that `FindSymbolIndex` returns a non-negative index for that file and -1 for an unknown one. After a round trip through a `MemoryStream`, I compare the member data tuples (name, start address, line, flags) of the original and the loaded copy. Comparing tuples rather than object identity catches fields that were dropped or reordered. I also want type information to survive the reload, so I check `BuildTypeMap()["point"]` has size 8 and that the member `p` still has the type name "point *".

For the index, I anchor the expected values to the binary itself so they are not guesses. `readelf -s` gives `sum_points` at 0x8001 with 56 bytes. The DWARF gives decl_line 23. So the entry from `FindEntryByName` should carry that address, size and line, and be a definition. `origin` is data at 0x9098 with size 8 and type `point`. Address lookups need boundary cases. `GetSymbolAt` inside each of two functions should name `sum_points` and `main`, and 0x8080 should be invalid, just past the last covered byte. The by-file query should list only the inline functions `bump` and `scale` (DW_AT_inline 3), and an unknown file gives null. Type lookup covers `point` (8) and `mode` (1), and a missing name gives null.

For the cache, the important behaviors are the stamp check and relocation. I save with stamp 1234. Loading with 4321 has to throw, because a stale cache must never be trusted silently. Then I reload with 1234 and a `SectionEntry(".text", 0x10000)`. Code addresses should shift: `sum_points` to 0x10001, and lookups at 0x10020 and 0x10040 should find `sum_points` and `pick`. The old address 0x8020 should no longer resolve. `origin` lives in data, so it has to stay at 0x9098. That checks the relocation only touches the moved section.

Frame data needs the same treatment. The `.debug_frame` FDEs start at pc 0x8000, 0x8038 and 0x8050, at offsets 0x10, 0x2c and 0x3c. After the move, `auxTables` should hold the relocated pcs with unchanged offsets. Finally, the entry names should match between the original and moved index, so relocation neither drops nor reorders entries.

The test reads `auxTables` and `entries` directly, so those fields have to be reachable from the test assembly. I'll check whether they are already internal with InternalsVisibleTo. The helpers `BuildSymbols`, `BuildIndex` and `TypeName` are probably already defined in this class, but I should confirm. No production code should need to change; this is purely added coverage.